The communication process manager only pretends to hold state. Every count reads as 0. The section list and the remote module amount list read as null. Anything assigned to the current RTU index, the MPU section number, the MPU module amount or the remote module amount list is thrown away. Both I/O table code calculations always return 0, so two different configurations give the same code and a changed table cannot be detected. I want these values kept and read back, the MPU modules split into sections, the RTU count taken from the loaded groups, and I/O table codes that depend on the modules and their parameters.

Right now every member here is a placeholder. FragmentModuleAmount and RTUAmount return 0. CurRTUIndex, MPUSectionNo and MPUModuleAmount have getters that return 0 and setters that do nothing. MPUSectionAmount and RemoteModuleAmountList return null. CalculateIOTableCode and CalculateIOTableCodeV2 return 0 whatever is loaded. The GUI can set a value and then read back something different, and a caller of MPUSectionAmount has to null-check before it can enumerate.

The simple properties only need to hold their values. CurRTUIndex, MPUSectionNo and RemoteModuleAmountList become auto-properties. RTUAmount comes from RTUGroupList?.Count and falls back to 0 when the list is null. FragmentModuleAmount becomes 9, the upper limit of modules in one MPU section. MPUSectionAmount depends on that value being nonzero, because it steps down from MPUModuleAmount by FragmentModuleAmount. With 0 the loop would never end. The section list is rebuilt on every read, so 20 modules give 9, 9, 2, and 0 modules give an empty collection instead of null. I could cache the list in a field, but rebuilding it means it can never drift from MPUModuleAmount.

MPUModuleAmount needs more than storage. The property's documentation says HasMPUModule is checked right after the amount is read. So setting the amount also clears CurMPUModuleGrp and fills it with that many MPUModuleEntry items marked ModuleType.Defined, standing for modules whose tables have not been read yet. I still need to check that CurMPUModuleGrp is always a constructed list, since AddRange is called on it.

For the I/O table code, the code should change whenever a module, its position or a parameter changes. I keep an order counter that grows by one for each counted module, across the main rack first and then every remote rack, and skip slots whose ConfigData.moduleID is 0. A main-rack module at list index i contributes order times (2 + i + its module code). A remote module at rack i and slot j contributes order times (i + 1 + j + 1 + its module code). CalculateIOTableCodeV2 uses the same remote formula, but only for the module at curRTUIndex in each rack, and it skips racks that are too short. Both methods call one shared helper so they cannot disagree on a module's contribution.

The helper adds up the config fields through their Convert* methods. It then walks the parameter values with a 1-based index. Byte arrays count as text and add the sum of their characters. Floats and doubles add the index times the integer read from their host-order bytes in hex. Every other value is passed through Convert.ToInt64 and weighted by its index. That last branch relies on parameter values being plain numbers. The parameter loader elsewhere is gaining UInt16, Int16, UInt32 and Int32 cases that map onto the existing ushort, short, uint and int values, which fits, but other parameter types still need a look. ParameterData may be null, and then only the config terms count.

Tests should pin these down:
- Setting and then reading CurRTUIndex, MPUSectionNo, MPUModuleAmount and RemoteModuleAmountList returns the value set.
- MPUSectionAmount gives 9, 9, 2 for 20 modules and an empty list for 0.
- RTUAmount is 0 when RTUGroupList is null.
- Setting MPUModuleAmount leaves that many Defined entries in CurMPUModuleGrp.
- Both table codes are 0 with no modules.
- Both table codes change when a parameter value or a module position changes.
- The codes ignore slots whose moduleID is 0.